The controller's exception logging goes through a lowercase alias for the shared logger class that is declared at the top of the file. At each call site this reads like an instance field or local variable, not a static class, and it differs from how the logger is probably referred to elsewhere. I'd like every exception-logging call in the controller to name the logger class directly, with the alias gone. Logging behaviour must stay exactly the same: same context strings, same rethrow or swallow in each catch block.

Right now the file declares `using logger = SMARTInkBase.Logger;` and every catch block in the controller calls `logger.LogException` with a "SMARTInkController:<Method>" tag and the caught exception. The methods involved are ShowOverlay, CreateOverlayForWindow, CloseOverlay, SystemEvents_SessionEnding, HandleBoardNumberChange, HandleCalligraphicInkChange, DoRegisterAddin, ProcessOverlayMessage, DoUnregisterAddIn and UpdateSetting. All of them rethrow after logging except SystemEvents_SessionEnding, which only logs. Nothing is wrong at runtime. The problem is readability. A lowercase `logger` looks like an injected instance or a field, so a reader may hunt for where it is assigned or assume it can be null. It is really a static class reached through an alias.

I'll drop the alias and write `Logger.LogException` at each site. I'm not adding a fully qualified `SMARTInkBase.Logger` at every call, because that is noisy across ten catch blocks. For the bare name to resolve, `SMARTInkBase.Logger` has to be visible through a namespace import. The file imports `SMARTInkBase.SBSDK`, and probably also imports `SMARTInkBase` itself or sits where that namespace is in scope. I still need to check that before relying on it. I also need to confirm that no other imported namespace defines its own `Logger`. The file also pulls in the overlay and window-tracker namespaces, and a second `Logger` would make the bare name ambiguous and break the build. That is the one real hazard, and it is why the alias might have existed at first. If a clash turns up, I'd keep an alias but give it the PascalCase name `Logger`, which still serves the readability goal.

The context strings, the exception variables (`e` in most blocks, `ex` in the session-ending handler) and the `throw;` statements all stay untouched. Rethrow semantics and stack traces therefore don't change. Any `finally` block, such as the one after CreateOverlayForWindow's catch, keeps running as before. No other file needs to change. There may be other references to the lowercase alias further down the file, and a build would reveal any I missed.

This is a pure rename, so the main check is that the project compiles without ambiguity errors. If there are tests around the controller, it is worth pinning down two things. First, a failure in a method like UpdateSetting is still logged with its "SMARTInkController:UpdateSetting" tag and still propagates to the caller. Second, a failure in the session-ending handler is logged and swallowed.